Searching an XML document by attribute value or by element inner text fails whenever the file has comments, text or other non-element children, which is common in hand-edited or indented files. The search should skip those nodes, find the matching element and report no error. It should also stop walking once a match is found.

FieldNameFindElement and FindElementInnerText walk `nodelist` and recurse into every child node, whatever its kind. The recursive call probably casts the node to XmlElement, as the sibling helpers in other namespaces do. A text node, comment or whitespace child would then throw, and the catch would turn that into `error`, so one comment ruins a search for an element that is really there. The loop also keeps visiting siblings after `getXmlElement` is set. That relies on each call returning early, which still needs a look here.

I want to filter with `is XmlElement` at the call site rather than wrap the cast in a try, because skipping a node is normal and is not an error. The loop condition also checks `getXmlElement == null`, so the first match in document order wins and later branches are never visited. The same fix has to go into the other copies of these helpers. A test should use a document with comments and whitespace before the target. It should expect the element to be found and `error` to be left empty, and it should check that with two matching elements the earlier one is returned.